In CharacterWindow, the field holding the transform the player has currently pressed is called `@object`. The name leans on C#'s verbatim-identifier escape, reads like the `object` keyword, and says nothing about what the field is for. That makes the press, drag and release handling in the update loop and `clickCharacter` hard to read. Sibling windows (clothWindow, ShopMenu1, TouchControl) hold the same kind of pressed transform and are getting the same treatment. The field should have a clear, descriptive name that is the same across these windows. Behaviour must not change in any way.

CharacterWindow keeps a private Transform named `@object`. It is set when a mouse press (only when there are no touches) or a touch raycast hits something. If the hit has the "NotTouch" tag, it is cleared again at once. While it is set, it is scaled up from `scaleTemp` by `scaleSize`. When its tag matches `characterBaseObj.tag`, it also drives the horizontal drag of `characterG`. On mouse-up it is handed to `btmAction`, its scale is put back, and it is cleared. `clickCharacter` reads `CharWinControl.characterNum` from it, or falls back to 0 when it is null. Near the end of the class, the field is also briefly assigned from `characterObj[...getCharSelect()]` when a `sceneState` object exists, and later set to null.

There is no functional bug here. The problem is readability. The `@` prefix is only needed because `object` is a keyword, so every read looks like a keyword at first glance, and the name does not say that this is the transform under the finger. The other windows use the same pattern with the same awkward name, and TouchControl calls it `held`. I want one shared name, `heldObject`, because it states the role ("the currently held object") and lines up the four classes so their input code can be compared side by side.

I am going with a straight rename rather than anything larger. It would be tempting to pull the duplicated press/scale/release logic into a shared helper, but that changes structure across several classes that differ in small ways: the NotTouch check, drag-zone handling, and the costume buy checks. That belongs in its own task. A private field rename is local to each class, so nothing outside it can refer to the name, and there is no serialization concern from renaming a private non-serialized field. I still need to confirm that no `[SerializeField]` attribute sits on it.

The thing to be careful about is completeness inside the file. Every occurrence has to change, including the ones in `clickCharacter`, both pick branches, the scaling block, the `btmAction` calls, the mouse-up reset, the drag block, the `sceneState` assignment and the final clear. Null checks must keep their exact form: some are implicit Unity bool conversions (`if(@object)`) and some are explicit `!= null`, and I leave each as it is. I should also check that no local or parameter in the class is already named `heldObject`, since that would shadow the field. `btmAction` takes a Transform parameter, so I need to check what that parameter is called.

The sibling classes change in step: clothWindow and ShopMenu1 from `@object`, and TouchControl from `held`. In TouchControl I can also drop its empty explicit public constructor, which does nothing a MonoBehaviour needs. Any other file with the same field should get the same name, so I will search for `@object` across the project.

For testing, behaviour must be identical, so the first check is that the project compiles with no new warnings. Then a manual pass in the character window should cover these cases. Pressing a character button scales it and selects on release. Pressing a "NotTouch" object does nothing. Dragging the character strip moves `characterG` and snaps by `moveUnit` on release. A touch followed by an emulated mouse press does not pick a second object. `clickCharacter` with nothing held uses character 0. Running the same press-and-release checks in the other three windows would confirm the rename there.